The main form (frm_Principal) can fail with a null reference when code touches its dataset or the services binding source before anything has assigned them. This happens on startup or when a load path is skipped. Both should always hold a usable, empty object from the moment the form is created.

Right now frm_Principal declares _dataSet as a DataSet and _servicesBindingSource as a BindingSource but never creates them in the declaration. Both start out as Nothing. Any handler or load routine that adds tables to the dataset, or binds or reads through the binding source, before the assignment runs will throw a NullReferenceException. The likely cases are an early form event, a failed database connection, or a filter toggle via _isFilterActive.

The smallest fix is to create both where they are declared, using As New, so they exist before the constructor body or any event runs. I still need to check whether some load method later reassigns them with a fresh New. If so, anything bound to the old instance would go stale, and that code should probably clear or reuse the existing objects instead. A test should open the form without a database, touch both fields, and see no exception.